The ReadWriteOptions enum members have awkward names: OnlyRead, Calculate and ReadOrWrite. They should become the conventional ReadOnly, Formula and ReadWrite, and every place that checks a cell's DataOption should keep working exactly as before under the new names.

In this view, two loops walk the items and skip any whose DataOption is OnlyRead. They also skip data cells whose DataOption is Calculate, so only editable cells get processed. The enum is being renamed, so these comparisons have to point at ReadWriteOptions.ReadOnly and ReadWriteOptions.Formula. The skip logic itself stays as it is: the IsDataCell guard still applies only to the formula check, and the read-only check still applies to every item. I'm not keeping the old names as obsolete aliases. Renaming outright makes the compiler list every stale use, so none can slip through.

Other files use these members too. The export switch in the dbfsjdc view has a ReadOrWrite case that must become ReadWrite, and other consumers probably need a look as well. If DataOption values are ever stored or parsed by name rather than by number, the rename could break loading, so I need to check that. A test should confirm that read-only items and formula data cells are still skipped in both loops.